The web part code checks for the custom forms list type by comparing the list's base template against a bare literal, 32111, in more than one place. The meaning of that number is unclear to readers, and the copies could drift apart if the value ever changes. The check should refer to one shared, named definition instead.

In two places, the code that builds a hyperlink or URL for a list item casts theListItem.ParentList.BaseTemplate to int and compares it with 32111. When it matches, the link goes to /_layouts/fr.sv.aspx?rid= followed by theReferenceId, under the parent web's server-relative URL. The literal says nothing about being the forms list template. If the value ever changes, or another place needs the same check, it is easy to update one copy and miss the other. I'll use a named constant, SPLISTTYPE_FORMS, on SVConstants, which the code already references. I still need to check whether that member exists there or has to be added with the value 32111.

The value must stay exactly 32111, so the behaviour does not change: the same cast, the same equality test, the same URLs. I also want to search the rest of the project for other uses of 32111 and point them at the same constant. No new test logic is needed. Any existing test that resolves a forms-list item's link to fr.sv.aspx should still pass, and a simple check that the constant equals 32111 would fix the value in place.